Clearing the form throws or does nothing, because the grids cGrid1 and CustomGridDest are bound straight to a DataTable, not a DataView. Resetting should empty both grids reliably. The unused MHMess import should also go, across the affected files.

In the reset routine, after tbl.Reset(), the code casts each grid's DataSource with "as System.Data.DataView" and calls .Table.Clear(). If a grid's DataSource is a DataTable, which is probably how these grids are bound now, the "as" cast yields null. Dereferencing .Table then throws a NullReferenceException even though the null check on DataSource passed. I want to cast directly to System.Data.DataTable and call Clear() on it. A hard cast is preferable to another "as" cast here. If some other binding type ever shows up, it fails with a clear InvalidCastException instead of a vague null error.

I could make the code handle both DataView and DataTable, but that would hide the real binding contract. I still need to check every place that sets DataSource for these two grids to confirm they always get a DataTable. Separately, the MHMess using appears unused, so I am dropping it here and in the sibling file. A test should bind each grid to a filled DataTable, trigger the reset, and assert that no exception occurs and both tables end up with zero rows.